The sheet-export window (Form40) is not usable. It opens with an empty grid. Its menu items for selecting rows do nothing when clicked, and the export to PDF does not run.

It should work like this:
- On opening, it lists every sheet of the current project folder (Form10.put), with name, type, number, page and title data, and shows the folder path.
- A refresh button rebuilds the list.
- Closing the window hides it, so the list is still there next time.
- The selected sheets are exported to PDF from PDF, Word and DWG sources, and then merged into one file.

Right now the click handlers for DWGToPDFToolStripMenuItem2, ToolStripMenuItem4, ToolStripMenuItem7 and ПУСТОToolStripMenuItem have no Handles clause. Their bodies are there: each clears CurrentCell and walks DataGridView1.Rows. Nothing connects them to the menu, so clicking does nothing. The controls are probably declared WithEvents in the designer part, so I add Handles to each method rather than wiring them with AddHandler somewhere else. That keeps each method next to its event.

The grid is empty because nothing fills it. I add a load handler and a handler for ToolStripButton12, and both call one fill routine. That routine does the following:
- It clears the rows, re-dimensions massiv to (1000, 20) and resets kolvo.
- It stops early if Form10.put is empty.
- Otherwise it asks Form10.Zapolnenie to read the folder, driving ToolStripProgressBar2, and puts the path in ToolStripLabel2.

For each sheet it sets the type:
- "Приложение" when the appendix field is non-empty;
- "Чертеж" when the drawing flag equals 1;
- "Документ" otherwise.

It strips "л." from the sheet number and keeps the file path in massiv(i, 11). Each row starts unchecked. The merge code further down reads massiv, so the array and the grid have to stay in step.

The export code calls a PDF routine, and I need to write it. Its inputs are:
- the list of sheets as numbers joined by "#";
- an output folder passed ByRef; on the first call it becomes a new "!PDF_" folder under the project, stamped with the local time with colons replaced;
- the shared file_Mass_Sborki array and its counter.

It branches on the file type:
- For a PDF source I use iTextSharp's SelectPages with the numbers joined by commas and stamp the result to a new file.
- For Word I open the document read-only, export with format 17, and always close it and quit Word in Finally.
- For DWG I open through progIDstr read-only, which probably comes from elsewhere in the project and needs a check. I switch the "ОКЛ_Подписи" layer on only when только_лаер1 = 1. Then I walk the layouts from index 1, count every "Рамка" block in order, and plot each requested frame as a window to its own file, "_л.n.pdf". The window is built from the insertion point and the dynamic width and height properties, with monochrome.ctb applied when Monohrom = 1.

Because the DWG branch adds one entry per frame itself, it leaves early. The PDF and Word branches each add their single file after the Select.

The merge step currently calls Form10.MergePdfFiles. It should call Исполнительная_печать.MergePdfFiles with the same arguments. I still need to confirm that this method is reachable from here with that signature.

Closing is the other problem. If the form is disposed, the list and massiv are lost between uses. So in FormClosing I cancel and hide, but only when CloseReason is UserClosing, so that application shutdown and other close reasons still close the form.

Edge cases:
- Frame numbering runs across all paper-space layouts, not per layout, so "1#3" means the first and third frame in the whole drawing.
- Page tokens are compared as strings, so stray spaces in the list would not match.
- The Word and CAD documents must be closed even when export throws, which is why both use Finally.

Tests should check:
- the fill from a folder with one PDF, one Word file and one DWG gives the expected type, number and file columns;
- selecting "1#3" from a PDF source gives exactly those pages;
- a DWG with several frames gives one file per requested frame, with the signature layer off when только_лаер1 = 0;
- the counter advances once per output file;
- closing and reopening keeps the grid, and the refresh button rebuilds it.